The printer-template controller has some leftover clutter. The index action wraps two ViewBag assignments in needless parentheses, and the template save path creates a writable workspace that is never used. This is a small cleanup to make the code easier to read and to stop opening a write workspace for no purpose. Behaviour should stay the same.

In the index action, the lists built from the property names of QYaziciSablonSabitDeger and QYaziciSablonUrunler are assigned to ViewBag.SabitYaziciSablon and ViewBag.YaziciUrunSablon inside redundant parentheses. Dropping the parentheses changes nothing at runtime, so the view gets the same lists. Further down, the save path creates both `read` and `write` from WorkspaceFactoryLocal. It queries TBL_YAZICI_SABLON through `read` by Id, and `write` appears to be unused in what follows. Creating it probably still costs something, maybe a context or a connection.

Before I delete the `write` declaration I need to scan the rest of that method, including the branch after the `yaziciSablonDB != null` check, to confirm nothing references `write`. If something does, the build will fail, which is easy to spot. I'm only removing the unused variable, not redesigning how the method persists changes. A test isn't really warranted. The main check is that the project compiles, and a quick manual save of a template confirms the flow still works.